In the competition welcome reward item, the local variable that holds the tier header text is named `headerTextKey`. It actually holds the already-localized display string, not a localization key. Anyone reading it may think a lookup still has to happen before assigning it to `HeaderLabel.text`, and might wrap it in a second translation call. The name should describe what the value is. Behaviour must stay exactly the same.

The method picks a tier string based on `level`. Cases 4 down to 0 map to Bronze, Silver, Gold, Platinum and Diamond. A default branch, commented as unreachable after the clamp, falls back to Bronze. Each branch assigns a value from `ScriptLocalization.Script.Competition_Dec_2017_Tier_*`, and those properties probably return the translated text for the current language rather than a term name. The variable is then assigned straight to `HeaderLabel.text`, which confirms it is treated as final display text. So the `Key` suffix is misleading, and that is the whole problem. Nothing about the sprite selection through `headerSpriteIds[level]` or the icon setup needs to change.

I'm going with a plain rename to `headerText` across the declaration, every case and the final assignment. The alternative would be to keep the name and really store keys, then localize at the label. That would change runtime behaviour and depend on how the localization API resolves terms, which needs a closer look first. The variable is local, so nothing outside the method refers to it. A test for a pure rename would only confirm what already holds: for each level from 0 to 4, `HeaderLabel.text` equals the matching tier string. It would also confirm that an out-of-range level still ends up on Bronze.